The lobby scene setup no longer decides the mailbox's tabs or which one opens first. The mail quest tests still assume the old opening tab, so they now look for mails on the wrong tab. The tests should match how the mailbox actually opens now.

Until now the scene initializer ran WireMailTabs on the UIPanel_Mail prefab. It made the four tabs (HeroRune, GoldGem, Stamina, FriendShip) one radio group and checked OnCheck_HeroRune at the start. That wiring is being dropped from LobbySceneInitializer, and only the quest wiring stays. The mailbox probably now takes its opening tab from the panel or prefab itself. That opening tab is probably gold and gems. I still need to confirm which tab is the default.

The tests were written for the old default. The mail 30 test taps OnCheck_GoldGem before waiting for the mail, so that tap is no longer needed. The mail 32 test never changed tabs, so it now needs an explicit tap on OnCheck_HeroRune before it waits for Mail(32). I prefer tapping the tab the mail lives on, as players would, over rebuilding the old default in the tests. The tests should pin down that each mail turns up on its own tab within the existing waits, and that claiming it still leads to the confirm or change-name panel.